The animation stepping code for the Gantt timeline (rewind, forward step, and jump to the last key) uses the local names dateTime1, dateTime2 and ts1 for the times at pixel 0 and pixel 100 and for the step between them. These names say nothing about what the values mean. The sign of ts1 also flips between methods, so it is easy to misread whether a step moves backward or forward. I want these locals renamed so their purpose and sign are obvious when reading each method. The renaming must leave the stepping and clamping behavior exactly as it is.

Three methods share the same small calculation. Each asks ganttAnimation.DateScaler.PixelToTime for the times at pixel 0 and pixel 100. The difference between those times is the time one 100-pixel step covers at the current zoom. In the rewind method the difference is pixel 0 minus pixel 100, so ts1 is negative, and the comment already has to explain that ts1 is negative. In the forward-step method and in the jump-to-last method the subtraction runs the other way, so ts1 is positive. The same name carries opposite signs depending on which method you read. A reader of the rewind guard, which compares against AnimationStandardDate.AddTicks(Math.Abs(ts1.Ticks)), has to work out backwards why Math.Abs is there.

The problem is naming, not logic. dateTime1 and dateTime2 hide that they are the times at specific pixels, and ts1 sits next to ts, which is the width of the visible range. Those two spans are easy to confuse. I'll rename the pixel times to timeAtPixel0 and timeAtPixel100 and the difference to step. Each subtraction then reads plainly: timeAtPixel0 minus timeAtPixel100 is a backward step, and the reverse is a forward step. I'll update the rewind comment to say step instead of ts1 so it still matches the code.

I could also pull the shared calculation into a helper that returns the 100-pixel span. That would be a larger change. The sign differs per call site, so the helper would need a direction argument or the callers would negate its result, and both options push the sign question somewhere else. The goal here is readability with no behavior risk, so I'm keeping the computation inline and changing names only. I'm also leaving ts alone. It is used consistently for the view width, and the StopTime line rebuilds the range from it in all three methods.

Edge cases to preserve exactly. In the rewind guard, the comparison stays a strict greater-than against the base date plus the absolute step. A marker exactly one step past the base date therefore still falls into the clamp branch. The jump-to-last method still sets StartTime to the marker minus a positive step, so the marker lands 100 pixels in from the left. The negation has to stay on step.Ticks, because step is positive there. Every AddTicks call keeps the same operand and the same sign; only the identifier changes. I need to check that no other local in these methods is already called step, timeAtPixel0 or timeAtPixel100, so the rename does not shadow or collide with anything.

Nothing outside these methods should need to change, because the names are all method locals. Other places in the file or project may repeat the dateTime1/dateTime2 pattern, and it would be worth a look for consistency. I would not change them as part of this edit unless they are clearly the same calculation.

A test should pin down that behavior is unchanged. At a fixed DateScaler scale, rewind from a marker well past AnimationStandardDate should move both the marker and StartTime back by exactly the 100-pixel span and keep the view width. Rewind from a marker within one step of the base date should clamp instead. The forward step should move both the marker and StartTime forward by the same span. Jump-to-last should put StartTime one span before the last key date returned by GetAnimationLastDate(false).